The plugin action view model still subscribes to plugin-action and parameter-value events through the old Tools.Common event aggregator. The application now configures and publishes through the Privito.Common pub/sub layer. Subscribers left on the old aggregator probably stop receiving those events, so an action's available operations would no longer refresh when it runs or when its parameters change. The view model needs to listen on the same aggregator the rest of the application uses, with the same filtering behaviour as today.

In its constructor, the view model subscribes three times through Tools.Common.PubSubEvents.EventAggregator. It listens for PluginActionExecutingEvent and PluginActionExecutedEvent, filtered to events whose action belongs to the same plugin as this.Action. It also listens for PluginActionParameterValueChangedEvent, filtered to parameters of this action or of its InitAction, because init values can change whether the action can execute. Each handler calls UpdateOperations. Other view models, the share-session code and the console startup are moving to Privito.Common.PubSubEvents. Startup now configures a DefaultEventAggregator there. Publishers on the new aggregator probably won't reach handlers registered on the old one, which would leave the operations stale.

The smallest fix is to swap the namespace on each fully qualified Subscribe call and leave the filter predicates and handlers as they are, so the set of events that refresh the view model does not change. I am keeping the fully qualified form, not adding a using, to match the neighbouring view models. The Tools.Extensions using appears unused here, and the same cleanup is happening elsewhere, so I'll drop it and check that the file still builds. Tools.Mvvm stays. A test could configure a DefaultEventAggregator, publish an executed event for the same plugin and a value change on the init action, and check that UpdateOperations runs. It should also check that an event for another plugin does not trigger it. Any handler references may need to be kept alive, as the new settings test does.